The DICOMIZER search form misbehaves under Mono. When the advanced section is expanded, the panel can be too short to show the whole options area once the form is scaled to a larger font. Clearing the search also leaves a typed-in modality in the modality box, so the next search is still filtered by it. Both should work the same as on .NET.

When the advanced section expands, `pnlAdvanced.Height` is set to a fixed 250. The comment ties that number to designer units: `pnlAdvOptions` sits at 39 with a height of 210. When the form auto-scales to a larger font, as it does under Mono, the options panel grows and moves down, but the parent height stays at 250, so the bottom of the options gets clipped. Scaling the constant by hand would mean tracking the scale factor. It is simpler to read `pnlAdvOptions.Bottom` at expand time and add one, which gives 249 + 1 = 250 at designer scale and tracks any scaling.

For the reset, `comboBoxModality.SelectedIndex = -1` clears a chosen item. Under Mono, text the user typed without selecting an item stays in the box, and that text would still be sent as a modality. So I also set `Text` to an empty string. A test should confirm the expanded panel shows the full options area at a larger font scale. It should also confirm that after a reset, a typed modality is gone and the next search is unfiltered.